The selection-table resource interfaces in Repository.Core.Resource refer to domain types as Repository.Domain.Model.X. Inside that namespace the name can bind to a nearer namespace or type called Repository instead of the root one, which breaks the build or picks the wrong type. Every such reference should resolve unambiguously to the root namespace.

Today the appstatus interface declares GetSyntheticBySelection as returning Repository.Domain.Model.SyntheticRootEntity. Its sibling interfaces for app, binarydownload, binarydelete and executionresult detail write their List element types, and the PATCH body parameter, the same way. Because these declarations live in namespace Repository.Core.Resource, C# lookup starts from the innermost scope and works outward. That makes a partially qualified name fragile: anything named Repository that is closer in scope, such as a nested namespace or type, shadows the root one. Prefixing with global:: makes the compiler bind from the root, whatever else appears later.

I am doing this everywhere, not only in the one interface, so the files stay consistent. The using directives need the same prefix too. The executionresult file also imports Repository.Domain.SelectionTables, which it probably no longer needs. I am leaving route templates, IDs and signatures as they are so that routing does not change. A compile of the whole resource project is the real test. I should also check by reflection that the return types are still Repository.Domain.Model types.